The VISURE test run today requests four plates, one of which (ZZ999ZZ) is not in the archive, so only a few successful vehicle types are checked. Two cases have no coverage at all. One is a moped for which the service returns no additional vehicle data. The other is a motorcycle owned by a woman. The run should request two more plates, Y5678Z as CICLOMOTORE and CD67890 as MOTOVEICOLO. The tests should confirm that the moped is sent with an empty model but keeps the owner's surname, and that the woman's sex is reported as "F".

The fixture builds a config and starts the executable with a launch line. The VISURE command currently carries AB123CD, X1234Y, ZZ999ZZ and XA123BC, each plate paired with its vehicle type and separated by "§". The records that were sent are read back from Visure.json into Inviate, and the tests query them through v.Di(plate). The existing checks cover the sex of the lessee on XA123BC and the owner's sex on X1234Y. Nothing covers a vehicle that has no additional data, or a female owner on a motorcycle.

The cheapest way to add coverage is to extend the same VISURE line rather than start a second run. Each Avvia call launches the program again, and the current design already uses one run per command. I append Y5678Z;CICLOMOTORE and CD67890;MOTOVEICOLO. For these to produce the expected values, the fake API data probably needs entries for both plates. Y5678Z needs an owner surnamed ROSSI and no additional-data record. CD67890 needs a female owner. That fake data still needs a look, because the test file alone does not provide it.

The new test, AMopedWithoutAdditionalData_IsSentWithoutItsModel, should pin down that the missing data leaves Modello as an empty string and does not drop the record. It should also check that Cognome is still ROSSI, so the rest of the visura clearly still goes through. I add the CD67890 Sesso = "F" assertion to the existing sex test next to the others. Appending the plates at the end of the line keeps ZZ999ZZ's error-and-continue test meaningful, since the run must go on past the failure and reach both new plates.